Several tests repeat the same setup: create a temporary folder, write one resource file into it, point UnityEngine.Resources.Root at that folder, then restore the old root in a finally block. This duplication clutters the tests and invites mistakes. I want the setup written once and shared by the tests.

The audio test, AudioCommandPlaysASoundResourceOnABundle, builds a folder under the temp path with a GUID suffix and writes beep.wav as 64 zero bytes. It then swaps UnityEngine.Resources.Root to that folder and restores the old root in a finally. The drag-handle test does the same thing for half.png. I am putting that sequence into one static helper on Play, WithResourceFile(name, data, body), which runs the body as a lambda inside the same try/finally. Each test then keeps only its assertions. A disposable scope object would also work, but a callback is simpler, and Play already holds shared test setup.

The restore still has to happen when an assertion inside the body throws, so the finally stays in the helper. The folder is still never deleted, which matches the current behaviour. Once the drag test no longer calls Path, File or Directory, its System.IO using can go.